Collecting from a list page does not work end to end. With the usual link markers (start `href="`, end `"`), link extraction breaks on the first link, so no articles are fetched. Once collecting runs, other problems show. The time and author fields are not filled in as configured. A title already in the database skips the article even when the stored row may lack its content. The links box never shrinks as links are processed. "Stop" can hang instead of ending the run. I want a full run to fill the database correctly and to stop cleanly when asked.

Link extraction runs in a loop while `UrlStart.Text` still occurs in `Datalist`. Each pass cuts out the text between the end of the start marker and the next `UrlEnd`. That end marker is searched from `Datalist.IndexOf(UrlStart.Text)`, which is the beginning of the start marker, not its end. With `href="` and `"`, the first quote found is the one inside the start marker itself. The computed length is then negative and `Substring` throws, which ends the whole extraction, as the comment above it already warns. The fix is to begin the `UrlEnd` search at the same offset the substring starts from, the start index plus `UrlStart.Text.Length`. I keep the existing loop shape and don't rewrite it with a single cached index. The loop-trimming step below it stays as it is. The case of a start marker with no end marker after it still throws, as before.

The time and writer blocks are gated on `WriteTime.Text.Equals("")` and `Writer.Text.Equals("")`. I switch them to `!TitlIsNull` and `!WriIsNull`. These names are unclear, and I still need to check where they are set. They probably record whether the per-article time and writer fields are configured. The inner test on `TableTime`, `TimeStart` and `TimeEnd` (and the writer equivalents) stays. The fallback that writes `WriteTime.Text` into `TableTime` also stays.

The repeat check in all three database branches (SqlServer, MySql, Access) is `RepeatTitle(DataTitle)` alone. I narrow it to `RepeatTitle(DataTitle) && !RepeatContent(DataTitle)`, so a matching title by itself no longer counts as a repeat. I need to look at what `RepeatContent` returns, to be sure the negation matches the intent in the comment, "a title that already exists with its content". The three branches must change identically, or the outcome would depend on the connection type. `RepeatNum++` and `continue` stay, so the finally block still updates the counters and the bar.

In the finally block, `this.lists.Text.Remove(0, ...)` throws its result away, so the box never changes. Assigning the result back fixes that. I also remove through `IndexOf("\n") + 1` so the line break goes too, and the next line does not start with a stray newline. One edge needs a look. When the remaining text has no `"\n"`, the index is -1, so `Remove(0, 0)` leaves the last entry in place. Whether that matters depends on how the box is filled.

The stop handler loops while `threadGetHtml.ThreadState != ThreadState.Stopped`. `ThreadState` is a flags value. A background thread that has ended probably reports `Stopped` combined with `Background`, and an aborted thread may report `Aborted`. Either way the comparison never matches and the button stays in its stopping state. `IsAlive` answers the real question, whether the thread is still running. The catch still absorbs the null reference when Stop is clicked before any run.

For tests, I want a local page server with a list page linking three articles: one relative, one by root path, one absolute, with the last lacking an author. Link extraction should give three resolved URLs, and a full run into Access should store title, writer, time and content for each. A second run should test the repeat rule against rows already stored. A run against slow articles should check that Stop ends the worker and that the links box shrinks as links are consumed.